The range marker script uses names that mislead anyone reading it. The private sideways offset copied from the inspector value is called "temp…", which suggests something short-lived, though it is kept and used every time the markers are placed. The distance helper's parameter is named as if it were always metres, yet in imperial mode that same number is read as yards and converted. I'd like names that say what each value actually is, with marker placement behaving exactly as it does now. This belongs with the wider naming tidy-up going on in nearby scripts.

Right now OnEnable subscribes to YardsConverter.Instance.OnUnitsChanged, copies the public metersFromCenterLine into the private field tempMetersFromCenterLine, and calls OnDistanceUnitsChanged straight away so the markers are placed without waiting for a unit switch. That handler puts each left marker at the driving pin's x minus the offset and each right marker at pin x plus the offset. Left markers take marker50L's height and right markers take marker50R's. Each marker's z is the pin's z plus GetDistance of 50, 100, and so on up to 350. GetDistance returns its argument unchanged when IsMetricsEnabled is true and multiplies it by YARD_TO_METER otherwise.

Nothing here is broken in behaviour. The trouble is the names. "temp" describes how the field came to exist, as a copy, and not what it is. The doc comment says it is set once per enable and not recomputed on unit switches, so it is not temporary in any useful sense. It is the sideways offset from the centre line, and I'll call it offsetFromCenterLine. I'm dropping "Meters" from the private name because the public metersFromCenterLine already carries the unit and the doc comment still says "world metres". The private copy needs a name that is different from the public one and that describes its role in placement.

GetDistance's parameter is the bigger problem. Calling it distanceInMeters is wrong half the time: when metrics are off, the value is a yard count and gets converted, so the name contradicts the else branch right below it. The argument is really the label distance printed on the marker, 50 through 350, in whichever unit is active. markerDistance says that without claiming a unit. I thought about splitting the helper or adding an explicit unit argument, but that is a behaviour-shaped change for what is purely a readability fix. The existing doc comment already explains the two modes, so a neutral name is enough.

The field is private and the parameter is local to the method, so the rename should stay inside this class. I'll still do a quick project-wide search for tempMetersFromCenterLine to be sure nothing reaches it by reflection or serialized name. As a private non-serialized field it probably doesn't appear in scene data, but I'd rather check than assume. The public metersFromCenterLine keeps its name, so inspector values on existing prefabs are untouched. Every one of the fourteen placement lines has to use the new field name, with no stray old reference left behind. The compiler will catch any I miss.

The semantics stay exactly as they are. The offset is still copied once in OnEnable, the subscription still happens before the first placement, the left and right heights still come from marker50L and marker50R, and the sideways offset is still not converted when units change. This change only renames. If that last behaviour ever needs revisiting, it should be a separate decision.

For verification, I'd check that marker world positions come out identical before and after in both unit modes: enable the component with metrics on and with metrics off, then toggle units while it is enabled. The x of every left marker should equal pin x minus metersFromCenterLine, the right side should mirror that, and each z should be the pin's z plus the label value, multiplied by YARD_TO_METER only when metrics are disabled. Beyond that, a clean compile is the main proof that the rename is complete. It fits alongside the arrow2-to-endArrow and spelling fixes being made in the neighbouring scripts.